SubtractBinary does not build. It is declared as an ordinary class in many source files, and those declarations collide. Several members are defined more than once: both constructors, and the Op overloads that take a long left column with a long, int, short or sbyte right column. We want the project to compile with exactly one definition of each member. The repeated copies should stay in the source, excluded from normal builds, rather than be deleted. Subtraction results, null handling and cancellation must not change. This matters because every arithmetic expression that subtracts columns depends on this class.

Today every file that contributes subtraction overloads opens its own `internal class SubtractBinary : BinaryOperation`. Two files omit `internal`, and in one of them the declaration sits between `#pragma warning disable CS0618` and the matching restore. None of these declarations is partial, so the compiler sees one type defined many times. In this file the same applies to the two constructors. The parameterless one sets only `_name`, and the other passes the columns to the base and also sets `_name = "SubtractBinary"`. It also applies to a long run of Op overloads for an Int64 left column against Int64, Int32, Int16 and SByte right columns, with every result type from long down to char, double, float and decimal. At least one other file also has repeats, the int-left overloads against char and double.

First, every declaration of the class has to become partial, so the pieces merge into one type. That alone is not enough. Once the pieces merge, each member that exists in two places becomes a duplicate-signature error. The SmartAssembly attribute placed on every part also becomes a repeated attribute on one type, which is probably not allowed more than once. The System.Reflection attribute probably permits repeats, so I leave it on each part.

I could delete the duplicates outright or consolidate everything into one file. I prefer wrapping each repeated member, and the SmartAssembly attribute on every part, in a single conditional symbol, REPEATED_MEMBER. That keeps the text in place, and the choice is easy to reverse by defining the symbol. It also avoids judging which of two near-identical bodies is "right" in a change that is meant to be mechanical. Each guard wraps a single member so that the boundaries are obvious. The byte-right overloads that follow in this file stay unguarded.

The main risk is excluding a member that has no twin elsewhere. If an Op override vanishes, the base class either reports it as not implemented or quietly supplies its own behaviour. The constructors are the sharpest case: if neither copy survives, nothing can construct the operation with columns. Before relying on this, I still need to check for each guarded signature that exactly one unguarded copy exists somewhere in the class. Another detail is that the XML summaries sit outside the guards. With the symbol undefined, a summary is followed directly by the next member's summary, which probably produces misplaced-comment warnings. That is tolerable, but worth watching if warnings are treated as errors.

Every part must also agree on the base class and must not contradict the accessibility. The files that leave out `internal` are fine, because a top-level class defaults to internal. The remaining files that declare SubtractBinary need the same partial and attribute treatment. Any other file that repeats members needs the same guards.

A test should first confirm that the project builds without the symbol defined. Through reflection, it should then find exactly one Op overload per parameter signature and both constructors. Behaviour should be pinned with the examples the comments give. Zero minus int.MinValue into long gives 2147483648. Zero minus one into byte gives 255, and ten minus negative five gives 15. The constructors should leave `_name` as "SubtractBinary". A null row with `_allowNull` set should produce the result column's null marker.